Under Mono, clicking a cell in the movements grid makes that cell current, but the grid does not get the keyboard afterwards. This happens after the load-movements file dialog closes, and when the tab page that held the grid is taken away. Typing then goes nowhere. A click should give the grid the keyboard, as it does on .NET.

Right now, after the load routine calls ShowDialog, it works around the problem under SU_MONO. It calls Focus on the form of m_movimenti_DataGrid so the form takes the keyboard back for its active control. That only covers the file-dialog path. It is the wrong layer: Mono's click makes the grid its container's active control, but it sends the keyboard only while the window holds it. So the same gap opens when the tab page that held the grid goes away. The fix belongs where the grid is wired up for Mono, next to the RowLeave and KeyDown handlers. I will add a MouseDown handler that calls Focus on the grid when it does not already contain focus. Checking ContainsFocus first leaves an editing control inside the grid alone. Once this is in place, the dialog workaround can go.

The existing test only invokes Select on the grid, which skips the real path. It should deliver actual button-down and button-up messages (0x201 and 0x202) through WndProc at the centre of cell (3,0) after Carica_Button runs. Then it should assert both that CurrentCellAddress is (3,0) and that ContainsFocus is true.